The system info code is hard to read and partly misleading. In the memory-speed reader, the variable called "rated" actually holds the configured speed, and the one called "cap" holds the rated speed, so the logic looks backwards even though the output is right. The comment on GameCpu describes a scale ("100 = one busy core") that may not match what the value means. Some locals also have cryptic one-letter names. Please make the names and comments say what they hold, so the next person doesn't "fix" correct code. Visible output must not change.

The SMBIOS memory reader walks the table. For each populated memory device it reads two 16-bit fields. The one at offset 21 is the device's speed, which the output treats as the rated speed. The one at offset 32 is the configured speed, read only when the structure length is at least 34 and taken as 0 otherwise. Today the offset-21 value goes into a local named `current` and its maximum into `cap`. The offset-32 value passes through a redundant `r` and its maximum lands in `rated`. The comment above the return says configured is preferred and the higher rated speed is appended, and the code does exactly that, but only if you read `rated` as "configured" and `cap` as "rated". That inversion is the whole problem. Anyone matching the comment against the names would conclude the logic is swapped.

I'll rename the per-stick values to `ratedSpeed` and `configuredSpeed`, and the accumulators to `maxConfigured` and `maxRated`. I'll drop the `r` step, since it only copied a positive value or 0. The fallback becomes `speed = maxConfigured > 0 ? maxConfigured : maxRated`. The suffix condition stays `maxConfigured > 0 && maxRated > maxConfigured`, which mirrors the old `rated > 0 && cap > rated`. I could swap the names back onto the current variables, but reusing "rated" with the opposite meaning invites confusion in review. Fresh names that match the comment are clearer. I'm keeping the behaviour identical on purpose: same fields, same max-across-sticks, same zero guards, same format string.

There are edge cases to keep. A stick with the configured field absent or 0 must not count toward `maxConfigured`. If no stick reports a configured speed, the rated value is shown with no "(rated …)" suffix. Sizes of 0 or 0xFFFF are still skipped, and zero sticks still gives "n/a". The end clamp against the buffer length is untouched.

The GameCpu comment currently says 100 means one busy core, and I'm changing it to say 100 means all threads are busy. I still need to look at where GameCpu is computed and confirm it is normalised that way, probably by the `Threads` count, so the comment isn't trading one wrong claim for another. In `ReadDrive`, `g` becomes `root`. The drive-letter check and the two-character slice stay as they are. The same naming pass continues elsewhere, with the pref snapshot tuple fields and the arcade message builder getting descriptive names. That is pure renaming, with call sites updated in step.

A test should feed hand-built type 17 structures and pin the exact strings. Two sticks at configured 3200 and rated 3600 should give "2 sticks, 3200 MT/s (rated 3600)". A short structure under 34 bytes with rated 3600 should give "1 stick, 3600 MT/s" with no suffix. Equal speeds should give no suffix. Stick sizes of 0 or 0xFFFF should give "n/a". A drive test should check that non-letter roots return "n/a".